The auth alert popup and its view model use unclear parameter names. The two text arguments are called content1 and content2, which does not say which one is the main message and which one is the optional secondary line that can be hidden. The button click lambdas also have their parameters backwards, (e, s), which is the opposite of the usual sender-then-args order. I want the names cleaned up so callers and readers can tell what each argument means. Behaviour should stay exactly as it is.

The AuthAlertPopup constructor passes heading, imageName, content1 and content2 straight through to AuthAlertPopupViewModel. The view model assigns content1 to ContentText and content2 to SubContentText. The SubContentText setter turns IsSubContentVisible on only when the value is not null or empty. So the second string is really an optional sub-content line, and the name content2 hides that. I'll rename the pair to content and subContent in both constructors so they match the ContentText and SubContentText properties. I'll also update the setter comment that mentions content2. The parameter order and types stay the same, so positional callers compile and behave the same. Any caller using named arguments like content1: would break, so I need to search the project for those before finishing.

In RegisterClick, both Clicked handlers are written as async (e, s). Neither lambda uses its parameters: one only pops the popup, and the other pops it and then navigates. The swap does no harm at runtime, but it invites mistakes if someone later reads e expecting EventArgs. I'll change both to (s, e), the sender-then-args convention. I won't drop the parameters or use discards, because that changes more than the naming. The comments about one handler per construction and about awaiting the pop before navigation still hold.

Nothing else in the file needs to change. The property names that drive bindings stay the same: HeaderText, ContentText, SubContentText and IsSubContentVisible. A test should check that the first text argument ends up in ContentText and the second in SubContentText. It should also check that an empty or null second argument leaves IsSubContentVisible false, and that a non-empty one sets it true.